Adding a new sales order line can crash when the order has no head rows: the code reads the first head entry's delivery date without checking that the list holds anything, and a later check reads the list's count without checking it for null. Separately, when the previous line's delivery date can't be parsed, the new line can end up with an unusable year-1 date instead of falling back to the head date or today. Adding a line should work in both situations and pick a sensible date.

Right now levering_date_field starts at year 2000 and is only overwritten when _head_list is not null. It then indexes _head_list[0], so an empty list throws, which the existing comment even admits. Further down, the ActiveRow branch evaluates _head_list.Count == 1 without any null guard, so a null list would fail there instead. I'll make the first condition require a non-null list with Count > 0, and add a null check before the Count == 1 test. An empty or null head list then keeps the year-2000 default and skips the single-head branch.

The date problem comes from DateTime.TryParse. On failure it writes DateTime.MinValue (year 1) to the out parameter, which overwrites the year-2000 initial value. The set_new_line_date_from_line_over logic treats only year 2000 as "no date", so year 1 passes the Year != 2000 test and gets copied into the new row. I could widen that test to also reject MinValue. Restoring the marker when TryParse returns false is simpler, because it keeps a single "no date" sentinel and the downstream fallback order (head date, then today) stays the same. The comment needs to change to match.

Tests should cover a null head list and an empty head list, where adding a line must not throw, and a last row whose LeveringsDato can't be parsed, where the new line should take the head date or today rather than year 1. A parsed non-2000 date from the line above should still be copied. The Value.ToString() call on the cell still throws if the value is null; that probably deserves a look, but it falls outside this fix.